The UserAttributeEnum dataset class no longer builds. The data-layer helpers it uses, the shared dataset type and the trigger descriptor are now in the MideRo.DataLayer.Gen namespace, but the class still refers to them under MideRo.DataLayer. Its GetDataAdapter and GetOrdinals overrides also no longer match the accessibility of the base members they override. The class needs to compile against the reorganised data layer and behave exactly as before: same stored procedures, same parameters and row-version handling, same usage procedure and revision triggers. Until it compiles, the whole data-layer project cannot build.

The class lives in MideRo.DataLayer.Gen. It still calls every helper through the fully qualified name MideRo.DataLayer.Utilities: GetDataAdapter, AddParameterGuid, AddParameterString, AddParameterFloat, AddParameterGuidVal and AddParameterTimestamp. It also names MideRo.DataLayer.SCDataSet in its two CopyRowFromDS overloads and MideRo.DataLayer.DataLayerTrigger in the trigger array. Those types now live under MideRo.DataLayer.Gen, so each of these references breaks. Its GetDataAdapter and GetOrdinals overrides are declared protected. Every other dataset class being brought in line, such as the Weld class, declares them public override. That points to the base class now exposing them as public. C# rejects an override whose accessibility differs from the member it overrides, so these two declarations fail as well.

The fix is mechanical. I point every one of these references at MideRo.DataLayer.Gen and change both overrides to public. I'm keeping the fully qualified style this class already uses. The new Spc and Elec classes import the namespace with a using directive and call Utilities unqualified, and that would also work here, because the class sits inside MideRo.DataLayer.Gen and the name would resolve anyway. I'd rather not restyle this file in the same step, though. Full qualification also avoids any doubt about which Utilities is meant if a same-named type still exists elsewhere in the project. Whether one does is something I still need to check.

The GEN_RevisionSubType.UserAttributeEnum arguments to the trigger constructors already name MideRo.DataLayer.Gen, so they stay as they are. Only the DataLayerTrigger type itself moves.

Nothing about behaviour should change. The insert and update commands still get the same parameters in the same order: UserAttributeEnumGUID, UserAttributeGUID, StringValue, NumericValue, and Description with its size of 255. The delete command still gets only the key. UserGUID is still passed on all three commands. RowVersion stays Output on insert, InputOutput on update, and a plain input on delete. mPKColumnName stays "UserAttributeEnumGUID", and the usage procedure stays "GEN_spUserAttributeEnumGetUsage". Both triggers keep their procedure names, row states and key columns.

The edge case that needs care is CopyRowFromDS. Both overloads are declared `new virtual` and forward to base.CopyRowFromDS, one passing NewPK and the other passing true. Changing the parameter type to Gen.SCDataSet only works if the base method now takes that same type. If it does not, the forwarding call would either fail to bind or pick a different overload. I'll confirm the base signature before relying on it. Making the overrides public also widens what callers can reach on this class, so it is worth checking that nothing outside depended on those members being hidden. Since the base presumably already exposes them, this is probably harmless. Other generated classes in this namespace almost certainly have the same stale references and protected overrides, and they have to be moved together, or the project still won't compile.

The first check is that the project compiles. Beyond that, a test should fill a UserAttributeEnum dataset, confirm that GetOrdinals finds each column, and then round-trip an insert, an update and a delete. That pins down the parameter names and the RowVersion directions, since a wrong direction would show up as a concurrency failure on update. A test should also confirm that the trigger array still holds two entries with the expected procedure names, and that CopyRowFromDS with and without NewPK still copies a row.